The voice-data message contract hard-codes its header length as the literal sum 1 + 4 + 4 in several places: where voice bytes are copied when building a message, and where a received body is checked and unpacked. If the header layout ever changes, these copies can drift apart and corrupt or reject voice packets. The header length should be expressed in one place.

Right now the outgoing path writes LoopbackEnabled at offset 0, SequenceNumber at 1 and VoiceDataLength at 1 + 4, then copies VoiceData at 1 + 4 + 4. The parsing path rejects a body whose length is not 1 + 4 + 4 + VoiceDataLength and copies the voice bytes from that same offset. The same magic sum appears three times, so the write offset, the length check and the read offset are only in agreement by repetition. I plan to use the class's FixedSize value at all three spots. I need to confirm it is defined in this class and equals 9 before relying on it. It is probably also what sizes the outgoing buffer.

I am leaving the per-field offsets passed to SetBytesLE as they are. They describe positions inside the header, not its total length, and changing them is a separate matter. Behaviour should not change as long as FixedSize is 9. A test should serialize a message and parse it back, and check that the voice bytes match. It should also check that a body one byte longer or shorter than FixedSize plus VoiceDataLength still raises ContractParserException.